The C# wrapper types live in a namespace called `ixdedor`, and their calls go through an `ixdedorSWIGPINVOKE` class. That name is unclear and does not match the native library these wrappers bind to. Callers have to write `ixdedor.RealPair`, `ixdedor.RangeReal` and so on, which is confusing and out of step with the rest of the toolkit.

These wrappers should live under the `agx` namespace instead. Everything should behave exactly as it does now: the same classes, members, memory ownership and exception rethrowing. Only the namespace and the interop class prefix should change, consistently across every generated wrapper.

Today `RealPair` sits in namespace `ixdedor`. Every native call it makes goes through static methods on `ixdedorSWIGPINVOKE`: `new_RealPair__SWIG_0/1/2`, `delete_RealPair`, and the `RealPair_first_get/set` and `RealPair_second_get/set` accessors. After each call except `delete_RealPair` it checks `ixdedorSWIGPINVOKE.SWIGPendingException.Pending` and rethrows through `Retrieve()`. None of this logic is wrong. The problem is purely the name. The namespace and the interop class both carry the `ixdedor` prefix, and that prefix does not match the native `agx` library the wrappers bind to.

The fix is a rename to `agx`. It covers the namespace declaration and every reference to the P/Invoke holder, which becomes `agxSWIGPINVOKE`. In `RealPair` that means the destructor path inside the dispose branch, the three constructors, and both property getters and setters. The pending-exception check after each constructor and accessor call keeps the same shape and only points at the renamed class. The `swigCMemOwn` handling in dispose, which clears the flag before calling the delete entry point, stays as it is.

I considered a smaller step: keep the namespace and add an alias, or keep `ixdedorSWIGPINVOKE` as the interop class name and only move the public namespace. I am not doing either, for two reasons. First, these files are uniform wrappers, and a half-rename would leave two prefixes living side by side. Second, derived classes such as `QuatLockData` name their base fully qualified, as `ixdedor.ElementaryConstraintData`. Those qualifiers have to become `agx.ElementaryConstraintData`, or they will point at a namespace that no longer exists. The same goes for the upcast helpers, like `QuatLockData_SWIGUpcast` and `RangeController_SWIGUpcast`, which are called both in constructors and in `ReconfigureSwigPointer`. Both call sites must move to `agxSWIGPINVOKE`, so the derived and base pointers stay tied to the same native object.

The whole family of wrapper files changes together: `RealPair`, `RangeReal`, `RangeController`, `QuatLockData`, including nested types such as `QuatLockData.QuatTransformer`, and probably many more. The interop class itself has to be renamed to `agxSWIGPINVOKE`. I still need to check whether its `DllImport` targets or any module-level helper reference the old name. Anything outside these files that qualifies types as `ixdedor.`, or uses `using ixdedor;`, will also need a look, since it will stop compiling.

The main edge case is a missed reference. A single leftover `ixdedorSWIGPINVOKE` call is a compile error, which is easy to catch. A leftover fully qualified base type is also a compile error. Reflection or string-based type lookup by the old full name would be a runtime failure rather than a compile error. Those lookups are worth a search, but I have no evidence they exist. Behaviour should be otherwise unchanged. Ownership flags stay the same: `getRange` still returns a non-owning `RangeReal`, and the constructors still pass `true`.

For testing, the solution should build cleanly with no remaining `ixdedor` identifiers. A short smoke test should construct `agx.RealPair(1.0, 2.0)` and read back `first` and `second`. It should also copy-construct a `RealPair` from another one and dispose both without a double free. For `agx.RangeController`, a test should call `setRange` and `getRange` to check that the upcast path still works. Finally, a test should confirm that a native error raised in a constructor still surfaces as a managed exception through the renamed pending-exception mechanism.